In the code that lays out document group controls, the local variable that holds each newly built DocumentGroupControl is named currentDocumentControl. This is misleading, because the same loop also iterates over DocumentControl objects, the individual document bars inside a group. Readers can easily confuse the group with one of its documents, especially where the group's rectangle and scaling are set just before the inner loop over documents. The name should say that it is a group control, in both places that build these controls. Behaviour must not change.

Right now the floating-group layout builds a DocumentGroupControl for each floating document group and stores it in a local called currentDocumentControl. It sets that control's m_rectangle.Width and m_scalingPercentage, then loops over getDocumentControlList() with a loop variable called documentControl, whose type is DocumentControl. It hands the group control to m_documentGroupContainer.addDocumentGroupControl. It may also assign it to m_leftMostDocumentGroupControlOnFloatBar or m_rightMostDocumentGroupControlOnFloatBar when the index matches the float bar's indices. The other layout path also builds a DocumentGroupControl in a local with the same name and hands it to addDocumentGroupControl, passing true instead of false to the constructor.

The trouble is only in how the code reads. "currentDocumentControl" next to "documentControl" suggests two things of the same kind, when one is the container and the other is an item inside it. The scaling block is where this bites hardest: the group's width is overwritten and its children's X and Width are scaled by the same ratio, and a reader can lose track of which rectangle is being changed.

I'm renaming the local to currentDocumentGroupControl, which matches its type, DocumentGroupControl, and the method it is passed to, addDocumentGroupControl. A shorter name like currentGroup would be less explicit than the fields it is assigned to, which already spell out "DocumentGroupControl". So I keep the full form. Every use of the local has to change together: the declaration, the two field assignments for width and scaling, the foreach source, the addDocumentGroupControl call, and both leftmost/rightmost assignments. The matching local in the other file changes the same way so both layout paths read alike. The fields, the constructor arguments and the arithmetic all stay exactly as they are.

Since this is a pure rename of a method-local variable, nothing outside these methods can refer to it. A successful build confirms that no use was missed. A test isn't really needed. If one exists for layout, it should still show the same scaled widths and positions and the same leftmost/rightmost marker controls as before.